Every skill network message (Paint, Copy, Shield, Rotation, Mirror, Lightning line, Ice Block, Bomb, Amulet, and the Shield and Ice Block/Amulet touch handlers) turns the JSON into a string and then calls ToString() on that string again. The call does nothing and clutters each send. The goal is cleaner send calls that put the same payloads on the wire as they do now.

In the Paint manager, both sends wrap the result of JsonUtility.ToJson in .ToString() before passing it to battleNetworkManager.Send. One is the SKILL_BUTTON_TOUCH send when the skill button is pressed. The other is the SOMEON_ATTACK_EVENT send inside the loop that waits 0.5 seconds per step. ToJson already returns a string, so the extra ToString() gives back that same string. Nothing is broken at runtime. It is noise, probably copied from one skill into the next, since the same pattern shows up in Copy, Shield, Rotation, Mirror, Lightning line, Ice Block, Bomb and Amulet, and in the Shield, Ice_Block and Amulet touch handlers.

I will drop the trailing .ToString() at every one of those call sites and leave the arguments as they are. That covers the protocol constant, PROTOCOL or P2P_PACKET_TYPE, and the NetSkillData contents. I prefer this to adding a wrapper helper, because the goal is only to remove dead calls, not to change the API. The payload bytes should come out identical, so a check need only confirm that serialized skill messages match what they were before.